The telephone-booth streaming test skips the player's real path. It calls the booth's activation directly and passes in a hand-held "leave" flag. It should drive the booth the way a player does, with the main action to enter and Space to leave, so it exercises the actual input wiring.

Right now the test gets the TelephoneCabin back from Set and calls cabin.Activate(hero.gameObject, () => leave). It flips a local bool and steps the engine once to simulate leaving. That skips how the hero finds an activable it stands by and how the booth reads the leave key. If either breaks, the test still passes. Other tests in the suite are moving the same way: bed.Activate becomes Action(), direct Hug() calls become Mr. Hugs flights, and picked rupees become colliders the bag overlaps. I'll do the same here for consistency.

For the hero's overlap query to find the booth, the booth needs a BoxCollider2D. Then the cabin reference is no longer needed. Entering becomes Action(), and leaving becomes Press(KeyCode.Space). That assumes Space is the leave key the cabin polls, which I should confirm. Press probably advances a frame, so no separate Engine.Step should be needed. The assertions stay as they are: the channel joins "streamer", the hero's sprite hides and then shows again, HasUserChating is set, and the hero parameter becomes "viewer".